The town manager keeps the ids of the chat the player sends to the town, capped at 50, so the chat server's copy can be matched. That matching is no longer wanted, so the list is dead weight and the class summary describes a job it should not do. The town manager should only do two things: give other town users their characters, and show the player's item news over the player's character. Its documentation should say exactly that.

Today every call to SendMyDataChat appends message_id to m_listSentMessageId and drops the oldest entry once the count passes MAX_SENT_MESSAGE_ID. After that it checks whether the message type is Get_Equip_Item, Get_Jewel_Item or Get_SkillBook_Item and shows the item acquisition over the player's character. The list exists only for matching the server's echo. I am dropping that matching, so the field, the constant and the bookkeeping go away. The item display stays exactly as it is. I keep the message_id parameter so callers do not have to change, though it becomes unused in this method. Any reader of m_listSentMessageId elsewhere, probably in the chat receiving code, still needs a look so nothing breaks when the field is gone.

OnDestroy also calls m_listTownUser.Clear() before nulling s_instance. The component is being destroyed and GetClass returns null afterwards, so emptying its own list there does nothing useful. I reduce OnDestroy to nulling the instance, the same as I am doing in CharacterManager. If some other object holds a reference to m_listTownUser past the scene's end, it would now see the old entries rather than an empty list. I want to check that no such holder exists.

I rewrite the class summary to name only the town users and the item news. A test should pin down three things: each of the three item types still shows over the player's character, other message types show nothing, and repeated sends keep no state in the manager.